The protobuf message tests include a check that pins the exact `ToString()` text of several packets. That text is only a debug summary, yet the test breaks on any cosmetic formatting change. It also switches the thread culture for its duration. The same pattern of narrow or overlapping tests shows up elsewhere in the suite. I want this file to keep only tests of real message behaviour, such as merging and round-tripping, so the suite stays focused and cheap to maintain.

`ToStringSummaries` sets `Thread.CurrentThread.CurrentCulture` to the invariant culture and restores it in a `finally`. In between it asserts exact strings. For `PB_PLAYER_MOVE` it expects "[u1] Local=1/0/2 Target=5/0/7 MoveTime=0.5". For the `Attack()` message it expects a multi-line summary stitched together with `Environment.NewLine`. The other cases are the field list of `ZSP_UPDATE_FIELDS`, a `ZSP_QUEST_NPC_HELLO` string built oddly through `Insert`, and an empty string for `ZSP_PONG`. Every one of these strings is a log or debug format. Pinning them character by character ties the suite to presentation, not behaviour, and the culture swap adds shared state to a test that otherwise needs none.

I could loosen the test to `Contains` checks on a few key fields. That still leaves a test about debug output with little value, so I'll delete it outright. With it gone, the `System.Globalization` and `System.Threading` usings in this file are unused and should go. `System.IO`, `Dalsanex.Net.Protobuf` and `Xunit` stay. The `Attack()` helper must stay too, because the `MergeFrom` test right above uses it to check that `ActorObjectId` is 3 and `TargetObjectId` is 9.

The same pruning applies in other test files. Several narrow or overlapping tests are dropped there. In one case a check is folded into an existing flow: the battle test now waits for the clear dialogue to read "The gate is safe." before it skips, which replaces the standalone quest test that did the same. Nothing new needs pinning here. The remaining `MergeFrom` assertions already cover the message behaviour this file is meant to protect.